There is no automated check that the administration stored-procedure run actually extracts cash-sale transactions and marks them as extracted. A regression here would go unnoticed until flat-file exports silently stop, so a test should prove a pending cash sale ends up flagged as extracted.

The existing tests in this class cover things like the SMS adapter's active flag, but nothing exercises the StoreProc class in the GARVEREL.Systems.Administation.Adapter namespace. That type is probably not public, and its RunStoredProcedure method takes no arguments, so I reach it through reflection: I resolve it from the assembly that contains frmLogin, create it with a non-public constructor allowed, and invoke the method. Changing its visibility just for testing would touch production code.

The run probably writes flat files into subfolders under the FLAT_FILE_PATH value in ssgs0, so I create the GI, RV, IP, RG, RC, GR and AR directories first so that a missing folder does not fail the run. I make the test rerunnable by deleting transNum 987001 from sapt0 before I insert it as a CS row for branch B01 with extracted 'N'. The assertion pins the outcome: after the run, that row's extracted value is 'Y'.